Input object kinds are spelled with three different enums today: one for table input fields, one for report input objects, and one for parsing stored items. The values need one shared vocabulary so the constructors and the loader read and write the same kind codes. Otherwise they can drift apart, and stored items get mapped to the wrong class.

In this file both TableInputFieldButton constructors set InputObjectType from LlInputObjectType.PushButton and then force Button.Action to "2". That overwrites any action already stored on a loaded item. The object-level button uses berInputObjectKind.KindButton. The collection loader parses with EnumInputObjectType and its INPUTOBJECT_* members. Three names for the same codes is the real problem. I want every writer and the single reader to go through the Dom.InputObjectType enum, so Edit, Checkbox, Combobox and Button each mean one thing everywhere. I qualify it as Dom.InputObjectType because the InputObjectType property on these classes would otherwise hide the type name. I am not touching the Action overwrite here. That is a separate behaviour.

The numeric values have to match what is already stored. Comments elsewhere tie "0" to edit, "1" to checkbox and "2" to combobox. I still need to check what the button maps to. Before the old enums go away, every remaining user of them, and the other edit, checkbox and combo table fields, must move over. A test should round-trip each kind through the constructor and the loader's switch and assert that the same class comes back.